Printing a quotation, or anything else that fills in our organisation details and quote contact information, fails with an exception when one of the expected settings is missing. This happens if the "机构" group lacks any of "名称", "地址", "邮编" or "网站", or the "报价联系方式" group lacks any of "电话", "传真" or "电子邮箱". A site that has not set up, say, a fax number or website cannot print at all. A missing entry should leave that field blank on the output, and the rest of the document should print normally.

Several places in this class fill a header block the same way. They call TEnum.GetItem("机构") and TEnum.GetItem("报价联系方式"), check only that the returned IQueryable is non-null, and then look up each named entry with First. The code then turns a null result into an empty string with a ternary. That null check can never apply: First throws InvalidOperationException when nothing matches, so it never returns null. A comment near line 1972 even says so and declares that all the entries have to exist. A near-identical block near line 2140 drops the null check and dereferences .Value directly on the result of First.

The cause is simply using First where the surrounding code was plainly written to expect a possibly missing entry. The group being present says nothing about which keys inside it are configured. One missing key aborts the whole operation, even though every other field could have been filled in.

I'll switch every one of these lookups to FirstOrDefault. In the blocks that already hold the result in a local TEnum and test it against null, that is the whole fix. The existing "== null ? "" : .Value" logic starts doing what it was clearly meant to do. In the compact block near line 2140, I'll use ?.Value ?? "" so a missing entry becomes an empty string there too. I don't want to add a shared helper that pulls out all seven values and refactor the four or five call sites onto it. That would be tidier, but it is a bigger change than the bug calls for. I'll keep the existing shape of each block and just make it tolerant.

For edge cases: if the group exists but has no rows, every field becomes empty instead of throwing, which matches the intent. If a key appears more than once, the first match is still used, so the behaviour is the same as today. In the ?.Value ?? "" form, an entry that exists but whose Value is null also ends up as "". The older ternary blocks would pass that null through. That inconsistency is already there, and this change does not make it worse. The p.String.Equals predicate would still throw if a row's String were null. That is a separate data issue, and I'm not touching it here. These are IQueryable lookups, so FirstOrDefault should translate just like First. It is probably worth confirming what GetItem actually returns to be sure.

The comments near line 1972 that claim the entries must exist need rewriting, because they would become false. They should say instead that a missing entry prints as empty. The shorter comment on the contact block can then just point to the same rule. I should also search the rest of the project for other First(p => p.String.Equals(...)) lookups against these groups. I can't tell from here whether other printing paths share the same fragility, so that still needs a look.

A test should configure "机构" with only some of its four keys and "报价联系方式" with only some of its three. It should then run each affected path and assert three things: no exception is thrown, the configured fields carry their values, and the missing ones come out as empty strings. A second case should set up both groups with no entries at all, where every field should be empty.